The printed full periodic report begins with the literal word "HeaderLines" where the organisation's identity belongs. It should show the organisation name, the point name and the point address, with long values wrapped to the paper width so no text is cut off.

In FiscalPeriodicReportService, the report text currently emits the separator and then centres the fixed string "HeaderLines". It reads like a placeholder that never got replaced. The report head already has OrganizationName, PointName and PointAddress, so the fix is to print those three in that order. An address can easily be longer than the line width, and I don't know whether Center truncates or overflows. So I split each value into width-sized pieces with Chunk(width) and centre each piece on its own line. That is plain character chunking and not word wrapping, which is a bit rougher, but it is predictable and cannot drop characters.

For edge cases, a null value becomes an empty string, and values are trimmed first. An empty value therefore yields no chunks and no blank line. A test should cover a long address at each supported width, to show that every character comes out over several lines. It should also check that a null point name prints nothing.